The "previous/next/first/last" pager links on the circle message list put the incoming TypeId value into their URLs exactly as it arrives. When TypeId holds characters such as spaces, "&", "#", "%" or non-ASCII text, the links come out malformed. Following them can drop or split the parameter and send the reader to the wrong category. Every pager link should carry the same TypeId through intact, and the circle member list's pager should behave the same way.

The pager builder appends raw strings into a StringBuilder. In the branch that is not on the first page, it writes the 首 页 and 上一页 links. In the branch where count - pageNum is at least 1, it writes 下一页 and 尾 页. All four hrefs concatenate HttpContext.Current.Request["TypeId"] straight after "&TypeId=". That value comes back from the request already decoded, so reserved characters go back into the query string unescaped. An "&" starts a new parameter, a "#" starts a fragment, and a space or stray "%" gives an invalid URL. I want to run the value through HttpUtility.UrlEncode at each of the four spots. That is the smallest fix that fits the existing string-building style, and rewriting the pager around a URL builder would be a much larger change for the same result. When TypeId is absent, UrlEncode(null) returns null, and concatenating null gives an empty string, just as the raw value did. So the links look the same as before in that case.

The circle member pager builds Circlemember.aspx links the same way, so it needs the same treatment at its four links. I'll use the fully qualified System.Web.HttpUtility there to match that file's style. A test should render the pager with TypeId values containing "&", a space and Chinese characters. It should check that each href's TypeId decodes back to the original value. It should also confirm that a missing TypeId still yields "&TypeId=" with nothing after it, and that the page numbers are unchanged.